Several local variables in the FmView3 parsing code break the naming convention used elsewhere in the codebase, where locals start with a lowercase "v" followed by a Japanese name. One local is capitalised (V負). One working string in the board-line loop carries the "a" prefix kept for parameters (a作業行). Two names are plain typos: v駒名を and v逆規規. This makes the code harder to read and search, and it invites confusion between parameters and locals. The names should be made consistent without changing behaviour.

The jump-ability parser loops over a生跳能列 and stores whether the match has a leading minus sign in a local called V負. Every other v-prefixed local in that block is lowercase-v: v二, v一 and v性. The capital V has no meaning. It is just inconsistent, so I'm renaming it v負 at its declaration and at the later check that flips the sign of v二 when the value is not negative. The logic stays exactly as it is: the condition still tests for false and still multiplies by -1.

In the 異王（○／□） handling, the two-element array of king and jade piece names is called v駒名を. The trailing を reads like a stray particle. The codebase's habit for collections is the 連 suffix, as in v跳能連 just above and 指手駒連 in the related file, so v駒名連 fits. The array is used many times: the regex match, the 跳|駆 test, the reassignment to the first group, the ContainsValue check, the 駒王2定義 calls, the 攻王面 and 受王面 assignments, and the building of the definition lines. Every reference has to change together. A missed one would be a compile error, not a silent bug, so the compiler acts as the safety net. Things that must stay byte-for-byte identical include the exception text "★異王（○／□）解析失敗..." and the definition strings with their "王 [1+0]" and "王 [0+1]" suffixes, because those flow into 駒定義行 and are used as 駒定義辞書 keys.

In the piece-count loop over a盤面行, the working copy of each line is declared as a作業行. The "a" prefix marks parameters in this code (a作品, a盤面行, a入力行), so a local with that prefix suggests it came from outside and might be shared. It is purely local, so v作業行 is right. The loop itself stays as it is. It strips spaces and the listed filler characters. It skips two characters whenever the remaining working string starts with n or +. Otherwise it normalises one character through Cls作品.元駒面 and decrements the count in v持駒辞書.

In the rule-line parser, v逆規規 is clearly a doubled-character typo for v逆規則. It sits right next to v規則, and it ends up in a作品.逆算ルール. It is declared empty, filled from the 逆算ルール regex match and finally assigned to the work, so those three places change.

The related file is getting the same kind of cleanup. ナリCD becomes v成CD, and v先生表記 and v先生 become v先表記 and v先, so this is one consistent naming pass. I considered doing broader cleanup while I'm here. Some leftover oddities could be tidied, such as Regex.Replace with m.Value used as a pattern, or the `== 0` enum comparison in the related file. I'm leaving those alone: they would change behaviour, and this pass should be a pure rename that is easy to review.

For verification, the build succeeding is the main check. These are locals with no reflection or string-based access, so no other file should be affected. A regression test should pin down that parsing a rule line containing 異王（X／Y） produces the same 攻王面, 受王面 and 駒定義行 entries as before. It should also check that a reverse-rule line sets 逆算ルール and 指定逆算手数 correctly. For jump abilities, a negative value such as "-21" and a positive "21" must produce opposite signs for the second component.